When the chest-opening view switches to a new state while the previous state's action is still running, the old coroutine keeps going and steps the new action. This gives doubled or out-of-order animation. Separately, the item transfer crashes when no source count label is provided. Both should behave cleanly.

ExecuteStateAction currently loops on the _currStateAction field itself. If another state is started and assigns a new enumerator to _currStateAction while an earlier ExecuteStateAction coroutine is still alive, that older loop starts calling MoveNext on the new action. The new action is then probably also driven by its own runner, so it gets advanced twice per frame or interleaved. I capture the enumerator in a local when the coroutine begins. The loop continues only while the field still refers to that same enumerator, so a superseded runner exits on its next check rather than stealing the replacement. A null action still ends immediately. I could stop the old coroutine explicitly wherever the state is set instead, but that needs a stored Coroutine handle. The identity check keeps the fix inside this method.

In the transfer loop, playPapams.sourceCountLabel is dereferenced every frame with nothing guarding it. Some callers probably pass no source label, so I skip the SetText when the label is missing. I use Unity's implicit bool, which also covers a destroyed label. The rest of the transfer is unchanged. A test should confirm two things. First, switching states mid-action leaves only the newest action advancing, once per frame. Second, a transfer with no source label runs to completion without throwing.